The program editor's input, delete and drag-and-drop handlers refer to element kinds by names that do not match the names used elsewhere in the editor. Related files each use their own names for the same thing, such as FilterInstanceBlock, Filter, MacroInput or MacrofilterInputPort. This makes the code hard to follow and easy to get wrong. Every check on an element's type should use one shared vocabulary that matches the data each element exposes. Editor behaviour must stay exactly as it is, including breakpoints, editing ports, deletion, highlighting and drops of parameters, queues and user types.

This control branches on `element.Type` in several places. It toggles breakpoints only for filter blocks and macrofilter outputs. On edit it opens the input, output, global parameter or link editors. On delete it removes filter instances, connections, data sources and link connections, and un-hides hidden connections. During drag-over and drop it highlights targets and creates macrofilter inputs, outputs or registers. Each branch tests against a `ProgramElementType` member. The names in use here are FilterInstanceBlock, InputBlockPort, GlobalParameterPort, LinkTagPort, QueueBlock and RegisterFirstInstance. The sibling editor files use different names for the same concepts.

The real problem is vocabulary drift. The element host already exposes its payload through accessors such as `FilterInstance`, `FilterInstanceInput`, `FilterInstanceOutput`, `GlobalParameter`, `LinkParameterPort`, `ExternalInputs` and `DataSource`. So the cleanest target is a type name that matches the accessor read in that branch. Examples are `FilterInstanceInput` guarding `element.FilterInstanceInput`, `LinkParameterPort` guarding `element.LinkParameterPort`, and `ExternalInputs` for the link-tag removal that works on the external inputs. Other mappings follow the same idea: the queue block becomes `DataConnectionSource` before `RemoveDataSource(element.DataSource)`, and the macrofilter ports become `MacrofilterInputs` and `MacrofilterOutputs`. The connection parts become `ConnectionLine`, `ConnectionArrow` and `ConnectionLabel`, matching the names the other editor files are moving to. I considered adding aliases that map old names onto new ones. I rejected that because it would keep two vocabularies alive, which is the thing to get rid of.

Each mapping has to keep its meaning, because this is a rename and not a change in behaviour. On delete, the comment block still falls through to `RemoveFilterInstance`. The three connection parts still share `RemoveConnection`. The destination-port case, now `ParameterPortal`, still takes the branch commented as making a hidden connection visible instead of deleting it. On drops, both `AcquisitionRegister` and `MacrofilterRegister` must still lead to `AddMacrofilterRegister`. If I map any old name to the wrong new member, the code still compiles but quietly routes, for example, a delete into the wrong remover. So each case needs checking against the accessor it reads.

Within one switch, two old names must not collapse into the same new member, or the compiler rejects duplicate case labels. In the delete switch the new labels are CommentBlock, FilterInstance, the three connection members, ParameterPortal, GlobalParameter, ExternalInputs, DataConnectionSource and LinkParameterPort, and all are distinct. `LinkParameterPort` appears in both the edit switch and the delete switch, which is fine because they are separate switches. The breakpoint guard's negated OR needs to keep exactly its two operands.

The same renaming has to happen wherever `ProgramElementType` is compared. That covers the connection-disposition rules, the mouse-selection logic and the connection-maker port creation. The enum definition presumably needs to settle on this vocabulary too, so the whole solution builds against one set of members. Any remaining reference to an old name will surface as a compile error, which makes the sweep easy to finish. References in string form, such as serialized settings or reflection, would not surface that way and probably still need a search.

Tests should pin down behaviour per element kind. Deleting each kind calls the same modifier method as before, and deleting a hidden connection's destination port makes the connection visible rather than removing it. Toggling a breakpoint is refused for anything other than a filter instance or the macrofilter outputs. Edit on a non-virtual filter input or output still opens the port editor. Dropping a user type on the inputs, outputs or either register element creates the matching port with the default `in`, `out` or `reg` name.